The controller's live data reply exposes "stable" and "set point reached" flags. The controller judges both itself from its own options, so they need not match the criteria the new step test uses when it decides a step is stable and its dwell can start. Code should stop relying on these controller-side judgements. The reply must still parse correctly.

Today the parser reads status from block[0] and the measure configuration from block[1]. It turns bit0 and bit1 of block[2] into IsStabled and IsArrived, copies the four fault bytes starting at offset 3, and then reads the 24 floats. Those two booleans only reflect the controller's own view, which is based on options the application does not control. The step test runner holds each set point for the dwell once it is stable and then records a row. It probably needs stability decided from its own settings. If the controller flags stay public, callers will keep using a judgement that does not match what the test expects.

So I am dropping the two properties entirely rather than keeping them next to a second stability check. I will note in the class comment that the controller judges both flags itself, so nobody adds them back without thinking. The byte stays in the documented layout. The fault copy must still start at offset 3, and the float offsets must not move. Every reader of IsStabled or IsArrived elsewhere has to be found and moved to the new judgement, which still needs a look. A test should feed a block with each flag bit set and cleared. It should confirm that status, measure config, the faults and the floats all parse the same either way.